Request status checks in the panel booking handlers compare RequestStatusTypeId against bare numbers such as 2, 3, 5 and 6. It is hard to tell which booking state each number means, and a renumbering would break these checks without any warning. The checks should name the statuses they mean, and which requests pass or fail each check must stay exactly as it is today.

In GetRequestInitialsQueryHandler, the ForAddBySystem path rejects any request whose status is not 2, 3 or 6. The ForExtraService path demands creation method 2, status 5 and a zero ExtraServicesAmount. The comments above each check only repeat the numbers, so a reader has to know that 2, 3 and 6 are the statuses from which manual issuing is allowed and that 5 means Issued. The same numbers are scattered through the request list, the financials list, the manual and systematic request handlers and the command that creates issued requests. One of those commands already carries an "// Issued Enum" note, which suggests the values belong to a named set. I'll compare against (int)RequestStatusTypes.ReservationExpired, ReservationFailed, IssuanceFailed and Issued from Application.Enums.Shared, and add that using. I'm converting the enum to int rather than retyping RequestStatusTypeId, so the model and the query translation stay untouched. RequestCreationMethodTypeId == 2 and the other creation-method literals stay as they are, because that is a separate concern.

The risk is a wrong mapping. I need to confirm that ReservationExpired, ReservationFailed and IssuanceFailed really are 2, 3 and 6, and that Issued is 5, because otherwise behaviour quietly changes. The same check applies to the refund statuses 7 to 10 used in the list handlers. A test should run GetRequestInitials for each status and assert that only 2, 3 and 6 pass ForAddBySystem, and that only status 5 with method 2 and no extra services passes ForExtraService.